The expression editor's syntax tree always ends up in alphabetical order, even when the metadata tree options ask for a different object ordering. Users who choose a non-alphabetical sorting type lose the order they chose. The tree should respect the configured sorting type.

Today the population routine clears treeViewExpressionSyntax, builds the metadata nodes in an order picked by a switch on MyOwner.QueryBuilder.MetadataTreeOptions.SortingType, and then calls treeViewExpressionSyntax.Sort() unconditionally after EndUpdate. That final Sort discards whatever order the switch produced, so only alphabetical ordering ever shows up. The comment near the switch even says the tree is sorted at the end, which matches this behavior.

I'll keep the pre-ordering of the list as it is and make the final Sort conditional: run it only when QueryBuilder is non-null and SortingType is ObjectsSortingType.Alphabetical. Because the tree can keep a Sorted state from an earlier fill, I also set Sorted to false right after clearing the nodes, so a later refill keeps insertion order. Then I update the comment to match. A test should fill the tree under a non-alphabetical sorting type, including a refill after an alphabetical fill, and check that node order follows the list order. It should also check that the Alphabetical type still yields sorted nodes and that a null QueryBuilder does not throw.